Hangers placed on diagonal runs come out lying along the run instead of across it, while runs along the X or Y axis look correct. The hanger's rotation about the vertical axis should follow the run's heading at any angle, so placement is right on angled layouts.

The rotation is set to Math.Atan2(direction.X, direction.Y). That equals π/2 minus the run's heading, which reflects the heading rather than rotating it. On axis-aligned runs the reflection goes unnoticed. A run of (0, 1) gives 0 either way, and a run of (1, 0) gives π/2, only half a turn from the rotated value of -π/2, which probably looks the same for a symmetric hanger. On a diagonal, though, a run at π/4 gets π/4 when it should get -π/4, so the hanger swings round to lie along the run.

Negating X gives Math.Atan2(-direction.X, direction.Y), which is the heading minus a quarter turn, a true rotation. I will keep the single expression and rewrite the comment, because the current comment describes the reflecting behaviour. Only X and Y feed the angle. A zero-length direction still falls to an angle of 0. Tests should pin (1, 0) to -π/2, (0, 1) to 0, and (1, 1) to -π/4. It also needs checking that RotateAngle turns counter-clockwise about the BasisZ axis at the position.